The My account screen has no way to sign out. Its page text already carries a "Log out" button label (AppResources.AccountHome_LogoutButton), but tapping it does nothing, so a user cannot end their session from their account. Tapping it should log the user out and take them to the home page in its logged-out state. This matters for shared devices and for anyone who wants to switch accounts. Like the other account actions, it should respect the app's connectivity handling.

AccountHomeViewModel gets only IProfileService through its constructor. It exposes a set of async commands (terms of use, privacy policy, password change and others), each backed by a private method that uses _navigationService and sometimes _eventTrackerService. Nothing here ends the session, so the view's "Log out" button has nothing to bind to. The logic for ending a session probably already belongs to IUserService, which lives in Core.Common.Infrastructure.Interfaces. I'll inject that service instead of clearing tokens or profile state inside this view model, so the view model isn't tied to how a session is stored.

The plan is to add IUserService as a second constructor parameter and expose an IMvxAsyncCommand that awaits _userService.Logout() and then calls _navigationService.NavigateToHome(). The order matters: home has to come up after the session is gone so it renders the logged-out view, not a stale logged-in one. I'll mark the command with WatchConnectionAttribute to match its neighbours, since logout may well call the server. I'll keep the existing expression-bodied style, which builds a new MvxAsyncCommand on each read, for consistency. Anything else that constructs this view model by hand, such as tests or a factory, needs the extra argument, and that still needs checking. The view layer has to bind the button to the command, and the container has to resolve IUserService. The app start-up code is also beginning to initialise a user-session controller, which probably reacts to logout elsewhere.

A test should check that executing the command calls Logout once and then NavigateToHome. It should also pin down what happens when Logout throws. As written, navigation would not run, so the user would stay on the account page. That behaviour is worth recording deliberately.